The port statistics view is cluttered with casts that do nothing. Every packet counter is cast to Double before going into a bar graph's value array, and the owner control is cast to Control each time a bar graph renderer is created. These casts make the code harder to read and hide the places where a conversion actually matters. I want this file, along with the similar spots elsewhere in the project, cleaned of redundant casts. The graphs, tooltips and values shown must behave exactly as they do today.

In this file the statistics refresh fills four bar graphs: unicast/multicast/broadcast for receive and transmit in _rxUmb and _txUmb, and the seven packet-size buckets for each direction in _rxSize and _txSize. Each Value array is a new Double[] whose elements are port counters such as MacRxUnicastPkts or MacTxGe15xxPkts, and each element carries an explicit (Double) cast. Further down, the setup code creates seven BarGraphRenderer instances, _load, _txUmb, _rxUmb, _txSize, _rxSize, _temperature and _pairs, and passes (Control)Owner to each constructor.

None of these casts changes the result. A Double[] initializer already converts each element to Double, and any built-in integer type converts to Double implicitly. The only way an explicit cast would be needed is if a counter were decimal or some custom type without an implicit conversion. The same counters are passed to FormatTootipString without any cast, and they are probably plain integer counters, but I will confirm their declared types before dropping the casts. Implicit and explicit integer-to-double conversions produce the same value, so a counter large enough to lose precision in a double loses it the same way either way. The displayed numbers do not change.

The Owner cast needs more care. If Owner is already typed as Control or a subclass of it, the cast is an identity or upcast and can go. The risk is overload resolution. If BarGraphRenderer has more than one single-argument constructor, removing the cast could make the compiler pick a different one, or report an ambiguity. I need to look at the constructor list and at Owner's declared type before deciding. If Owner's static type turned out to be something else, the cast would be doing real work and would have to stay. Assuming it is a Control, passing Owner directly is the cleaner option. The alternative of storing a typed local first only adds a line for no gain.

I am not touching anything else here. The maximum computation, FormatNumber, the Math.Max(1.0, max) floor and the tooltip strings stay as they are. I considered adding helper methods to build the value arrays, but that restructures code I only want to tidy, and it would make review harder than a pure cast removal. The comment about moving the reader to the node's key before the GetValue calls also stays, since the order of those calls is unchanged.

The same sweep covers other files with the same kind of noise. In WrappedDiff a literal zero is cast to ulong. In the VLAN wizard an item is cast to VLANData before reading IsDefault. A reference comparison casts both sides to object before comparing a control with CancelButton. LoWord and HiWord each cast to uint twice. The bar graph value setter casts to long, and GetGroup and GetPort cast the lookup results. For each one I need to check that the source type already matches the target. The reference comparison needs the closest look: casting both sides to object forces reference equality, so dropping the casts is only the same behavior if no == operator is overloaded for those types.

The main test is that everything compiles with no new ambiguity errors. After that, I want a check that the Value arrays of _rxUmb, _txUmb, _rxSize and _txSize hold exactly the counter values for a known port. A counter near the top of its range should come through identically, and a zero counter should stay zero. Each renderer should still end up attached to the same owner control.